The MouseManager wrapper and many sibling wrappers deriving from BaseInterfaceServer each declare their own NumInterfaces, GetInterfaceAt and GetInterface. This copied code should go, so these classes expose interface enumeration through one shared path and behave the same whatever type a caller uses.

Today MouseManager declares NumInterfaces, GetInterfaceAt and GetInterface as public virtual members, each calling its own class-specific native entry point (MouseManager_get_NumInterfaces and so on) and wrapping the result in a non-owning BaseInterface. Hold, Bitmap, Material, Patch, ViewParams, MeshTempData, SSSpring, ParamBlockDesc2 and IlluminateComponents repeat the same three members with only the prefix changed. All of them derive from BaseInterfaceServer, which probably already provides these members. If so, these redeclarations are new virtual slots that hide the base ones, so the result could depend on whether a caller holds a MouseManager or a BaseInterfaceServer reference.

I'm removing the per-class copies rather than marking them override. That keeps one implementation and avoids a per-class native export for each. I still need to confirm that BaseInterfaceServer really provides all three with matching signatures. I also need to check whether the per-class NativeMethods entries become unused and can be dropped. A test should call the three members on a MouseManager through both static types and check the results are identical.